The PathKind member used to say that a field must exist is called Exact. LookupValue throws for a missing field with it, but nothing about the name says "must be present". The member should be renamed so its purpose is clear to readers and callers.

Today ConfigStore.LookupValue takes a PathKind. With PathKind.Default, a missing field such as "Port" comes back as an empty string. With PathKind.Exact it throws an Exception, and a present field like "SiteId" still returns its value, "3". The behaviour is right, but "Exact" suggests matching precision, such as case or a full path, rather than presence. So anyone reading a call site has to look inside LookupValue to learn that it enforces existence. I am renaming the member to Required. Adding a new member next to Exact would leave two names for one meaning.

The rename reaches every place that uses PathKind.Exact: the enum itself, LookupValue's check, and probably other callers and tests in the project, which I still need to search for. Nothing about the behaviour changes. The test keeps the same three assertions and only switches to the new member. Its name changes to say "OnlyWhenRequired". It still pins down three things: the present field returns its value, Default gives "" for the missing field, and Required throws for it.